The Studio sources are cluttered: several files carry using directives for namespaces they no longer use, and some small types sit inside larger files. This noise hides real dependencies and can produce unused-using warnings. The goal is tidy Studio files where each import is actually needed.

This file's header imports NorreVio.Core.Capabilities, NorreVio.Desktop.MicrophoneIntegration, NorreVio.Core.Diagnostics and NorreVio.Core.Identity, plus a static import of LocalizationKeys. As far as I can tell, nothing in the file still resolves through them, so they only make the file look coupled to subsystems it does not touch. I am dropping exactly those five and leaving the rest of the header in its current order, so nothing else moves. The same cleanup applies to sibling Studio files that import Core.Localization, Core.Platform or Core.Audio. Alongside it, small Studio types get their own files, and the unused TimeoutDraftState record goes away.

The risk is an extension method or a bare LocalizationKeys member that only resolves through one of these imports. I still need to check that. The static import is the likeliest case, because code could use unqualified key names. A clean build of the Desktop project is the real check here, since the change should not alter behaviour. Treating unused-using warnings as errors would stop these imports from coming back.